Spending a point on the random panel button goes wrong while a score counter is open. The button reads and writes the saved score directly. The counter keeps its own cached value, so it shows the old score and can later write that stale value back. The spent point gets lost. Spending should go through the live score so both stay consistent.

Right now TryShowRandomPanel reads "PlayerScore" straight from PlayerPrefs. If the score is at least 1, it writes back one less and saves. ScoreCounter holds its own cached copy of that same key. An open counter keeps showing the old number. When something later adds to it, the counter probably persists its cached value plus the addition, which undoes the point the button spent. The fix is to look up an open ScoreCounter with FindObjectOfType. When one exists, I read the score with GetCurrentScore and spend through SubtractScore(1). Only when no counter exists do I fall back to reading and writing PlayerPrefs directly. I could keep writing PlayerPrefs and then try to refresh the counter afterward, but that still leaves two owners of one value. Going through the counter keeps it the single owner while it exists.

The zero-point case stays the same: nothing is spent and no panel opens. I still need to check that SubtractScore saves to PlayerPrefs the way I expect. The test should start a counter at 1, press the button, then call AddScore(1), and assert that the saved score is 1, not 2.